On Android, the custom WebView control (BaseWebviewExt) and the other custom controls render as stock Xamarin.Forms views, because nothing registers their platform renderers with Xamarin.Forms. The extended WebView behaviour is missing at runtime. Each renderer should be registered so the Android head uses it for its control, and the code touched along the way must still compile cleanly.

The WebView renderer in this file, WebviewExtRenderer in DALSALOR.TelleTra.Droid.Renderers.WebViews, is never linked to the Forms control it is written for. Xamarin.Forms only uses a custom renderer when an assembly-level ExportRenderer attribute (ExportCell for a cell) points the control type at it. The same is true for the button, edit field, bullet list, picker, switch, entry and navigation page renderers, so each one needs the ExportRenderer attribute for its own control, while the cell renderer needs ExportCell for its cell. I'll put the attribute at the top of each renderer file, just above the namespace, and use fully qualified type names so it does not rely on the usings. The other option, one central registration file, would keep each mapping far from the class it names.

While I'm here I'm also cleaning up the usings, since the type names clash. The static import of XFCommonConstants and the Navigation services using look unused here, so I'll drop them, but I'll check that the project still builds. DeviceInfoService has to be aliased to the one in PCL.Services.Services so it can't be confused with another type of the same name. A good test is to open a BaseWebviewExt page on Android and confirm that WebviewExtRenderer is the renderer that handles it.